The quote-order test only holds on a freshly seeded database. It quotes for a seeded customer, then looks the quote up by the first name "Eva" and picks out its own order among whatever else shares that name. It never checks which device was quoted. The test should make its own customer, quote a specific SKU in a given quantity, and confirm that the quote history names the device. Its lookups should then find exactly its own data, whatever other tests have written.

Right now the test places a quote for CustomerID 1 with only a quoted value of "410". It confirms and transacts the order. It then calls GetQuoteValue for partner 1 and first name "Eva" and uses Single with a filter on OrderID to pull out its own row. That filter is a sign the name lookup already returns other rows. Other tests write into the same tables, and sibling tests are being changed to use their own partners and stores for the same reason. Each earlier run can probably add more "Eva" quotes. The request also carries no SKUID, so nothing shows that the quote records which device it is for.

My plan is to create a customer through AddCustomer under a name from Unique("Quoter"), and quote for that customer with SKUID 103, DeviceQuantity "2" and QuotedValue "500". I then expect GetQuoteHistory for the order to return a single row whose DeviceName is "Samsung Galaxy S9 64 GB". With a unique name, GetQuoteValue can use a plain Single(), so the test also pins that exactly one quote matches that name. I could instead keep "Eva" and the OrderID filter, but that would still depend on seeded data and would hide duplicates. The checks for the Confirmed and Closed statuses, for OrderID 999 returning 0, and for the EUR currency stay as they are.